When a help desk incident fails a status change, building the error report loops over all of its assignments and throws if any assignment has no error code of its own. Only assignments that actually failed should be listed, indented under their incident, without crashing the report.

Right now, for each failed incident the code fetches every assignment through FindAllAssignmentInfos and indexes workOrderStatusChangeErrorCodes directly by assignmentInfo.Id. The comment there assumes every assignment of a failed incident also has an error code. That assumption is wrong: an incident can fail while some of its assignments changed status fine. Those assignments have no entry, so the indexer throws, and the whole message build aborts instead of reporting the real failures.

I'll switch to TryGetValue and skip assignments that have no entry. I could also give them some default or "success" message, but the report is meant to list failures, so leaving them out is the right call. The per-assignment message building and the four-space PadLeft indent stay as they are. I'll rewrite the comment to match the new behaviour. A test should cover an incident whose assignments are partly in the error map: no exception is thrown, only the mapped assignments show up indented, and an incident with no failing assignments still reports just itself.